The connection type enum has moved. Code in CoreBluetooth.Bluetooth still refers to `BleListener.Type.Normal`, which no longer resolves, so the project fails to compile. The calls that set up and resume the connection must point at the enum's new location so the Bluetooth layer builds again.

This class starts a transfer by calling `Manager.Init(this, BleListener.Type.Normal)`. In the Connect state it calls `BleManager.Resume(this, Manager.Device, BleListener.Type.Normal, true)`. A related file now switches on `CoreBluetooth.Type.Normal` where it used `CoreBluetooth.Device.BluetoothType.Normal`. So the enum lives at `CoreBluetooth.Type`, and the nested `BleListener.Type` reference breaks the build. Inside namespace `CoreBluetooth.Bluetooth`, a plain `Type` should resolve through the parent namespace to `CoreBluetooth.Type`. I'll write `Type.Normal` and not the fully qualified name, to keep the call sites short.

There is a risk with the bare name. A `System.Type` imported inside the namespace, or a `Type` member on this class or its base, would win over `CoreBluetooth.Type`. There is also a new `Answer` class in the `CoreBluetooth.Device` namespace that has a `Type` property. I need to confirm nothing closer shadows the name. A compile of the whole Bluetooth project is the real test. Behavior should not change: Normal is still passed to both Init and Resume.